The check box's ControlAction choices have names like SetEnabledTrue and SetVisibleFalse. These read as if they set a fixed value, but each one actually follows the checked state. The choices need names that say which control property follows which state, so designers pick the right one.

Right now the Select Case on ctl.ControlAction maps four members. SetEnabledTrue sets ControlItem.Enabled to Me.Checked, and SetEnabledFalse sets it to Not Me.Checked. The two visibility members do the same for Visible. The behaviour is fine, but the names hide it: "False" suggests the control is forced off, when it really tracks the unchecked state. Other enums in the project are getting the same kind of descriptive renaming, so I am renaming the members rather than adding comments or aliases. Keeping the old names alongside the new ones would only leave both meanings in the property grid.

The logic in each branch stays as it is. Only the case labels change, and they must match the enum declaration spelling exactly. The declaration itself, any designer files or code that assign ControlAction, and the member order or explicit values still need a look. Keeping those values keeps saved settings stable. A test should check that each action drives Enabled or Visible with the checked state, or its inverse, once ControlListEnabled is set.